In the batch-convert plugin notifications, NotifyBeforeBatchConvert and NotifyAfterBatchConvert get the source and destination projects from helpers named qlw and qlx. Those names say nothing about what they return, so anyone reading or changing the plugin event code has to look them up. The helpers should have descriptive names that say which project each one returns.

Both notifiers cast the Feature2FeatureTable pointer to ConversionTable and call qlw to get srcProject and qlx to get desProject. Then they loop over FeatureConverterPluginManager.Instance.Plugins and pick out the ones that implement IFeatureConverterPluginEventHandler. The variable names hint that qlw returns the source project and qlx the destination, but the helper names give no clue. A wrong pairing would pass source and destination to plugins the wrong way round. The same cryptic naming runs through Module1 elsewhere (kcq, kcr, jvs, nrb and others), and those are getting descriptive names in the same sweep. So I'm renaming these two to GetSourceProject and GetDestinationProject rather than just adding comments at the call sites.

This is a pure rename. The arguments, the casts and the plugin loop stay as they are. The declarations of qlw and qlx live in another partial of Module1. Those declarations and every other caller need to move together, or the build breaks. I still need to search for any other callers. A build succeeding is the main check. A useful test is that a handler's before and after batch-convert callbacks get the table's source and destination projects in the right order.